The private helper that records a tab selection has an unclear name, `TabCtrl_TabSelChanged_2`, and its bitmap parameter is called `realTap`. Neither says what they do. Give both descriptive names so the tab-selection recording code is easier to read and maintain. Behaviour must stay exactly the same.

The helper `TabCtrl_TabSelChanged_2` reads `SelectionText` and `SelectedTabIndex`. When text is usable, it records it with a `Tab_Select` op type and disposes the passed bitmap. Otherwise it records the bitmap itself with `Tab_Select_Image`. The caller crops the client image, disposes the clone, and hands over the extracted bitmap. The numbered suffix makes the name look like a second event handler, but it is a recording routine. The parameter name `realTap` reads like a typo for "tab". I'll rename the method to `RecordTabSelection` and the parameter to `tabImage`, which matches the existing summary comment's wording about the tab image.

This is a pure rename. The disposal rules must stay as they are: dispose `tabImage` only on the text branch, and keep it alive when it becomes `textOrImage`. Since the method is private and the only caller is in this file, updating that one call site is enough. I should still search the project for any reflection or string reference to the old name, though that seems unlikely. No new test is needed beyond the existing behaviour checks.